Audio attachments whose content type already starts with a dot, such as ".mp3", are handled as ".wav", so the shell may pick the wrong player. A type that already has its dot should be kept. Bare extensions should still gain one, and null or empty types should still become ".wav".

Right now, `attachmentContentType` gets a dot prepended only when it is non-empty and does not already start with one. Every other case falls into the else branch and becomes ".wav". That branch catches null and empty values as intended, but it also catches an already dotted extension like ".mp3" and overwrites it. The comment above describes only two outcomes: a bare extension gains a dot, and null or empty becomes ".wav". The dotted case was simply lost in how the condition was combined.

I'm splitting the check so the empty case is tested first and sets ".wav". The dot is prepended only when missing, and anything already dotted passes through unchanged. This also drops the redundant `type.Length > 0` test, since `String.IsNullOrEmpty` already covers it. The later `IsAudioExtension` fallback still sends unknown extensions to ".wav".

Tests should cover null, empty, "mp3" and ".mp3". The result for a non-empty extension depends on what the registry marks as audio, so the test probably needs an extension known to be audio on the machine. A whitespace-only type is not empty, so it gets a dot and then probably falls back via `IsAudioExtension`.